When saving an edited meta field link fails validation, the form comes back broken. The values provider dropdown is empty, and the settings editor for the chosen provider is gone, along with whatever the user had entered in it. Creating a new link that fails validation redisplays correctly: the provider list is rebuilt and the posted settings are shown again. The edit form should behave the same way, so a user can fix the invalid field and resubmit without reselecting the provider and retyping its settings.

In the create action, the `!ModelState.IsValid` branch does three things before returning the view. When `valueSettings` is not null, it replays the posted settings through the provider found by `MetaValuesProviderManager.Provider(model.MetaValuesProviderName)`, calling `SetSettings(ViewData, valueSettings)` and setting `model.ValuesControl` to the provider's `AdministrationViewName`. Any exception there is swallowed, so only that editor is lost. It then rebuilds `model.ValuesProviders` from `MetaValuesProviderManager.Providers` and sets `ViewBag.IndexUrl`. The edit action's invalid branch only sets `ViewBag.IndexUrl` and returns `View(model)`. Because the provider list is not posted back, the edit view gets no providers and no settings editor. That is the whole bug: one action has the redisplay logic and the other does not.

I could paste the same block into the edit action, but two copies of this replay logic would drift apart the next time one of them changes. Instead I'll move the create branch's body into one private method, `RedisplayForm(model, valueSettings)`, and call it from both invalid branches. The edit action already takes `valueSettings`, since it passes it on when saving, so nothing new has to be posted. The behaviour stays as it is in create. Null settings skip the replay. An unknown provider name gives null, so no control is set. A provider that throws still leaves the rest of the form intact. The `ViewBag.IndexUrl` setting moves into the helper, so the edit branch no longer sets it separately.

For tests, I'd post an edit with an invalid model and check that the returned model has a non-null `ValuesProviders` and that, for a known provider with settings, `ValuesControl` is set. I'd also check the null-settings and unknown-provider paths. The provider lookup goes through the extension manager's folder under the base directory. In the test setup I'm creating an empty `bin\` folder there so that lookup has a folder to scan. Whether an empty folder still yields any built-in providers needs a look before asserting a specific list.